When a user's passport issuer field has no issue date at its end, the qualified new-user application loses its passport table instead of showing what was entered. The issuer text should still be printed in full, with the date left empty. A regression test is needed so the rendered PDF is proven to contain the whole issuer string in this case.

The passport block of the PDF code takes the last ten characters of UserPassportIssuerAndDate as the issue date and the rest as the issuer. If DateTime.TryParse fails on that tail, the method returns null and the whole table is dropped. An entry like "УФМС России по г. Москве" has no date, so the issuer silently disappears from the document. Giving up is too harsh. I would rather fall back: treat the whole string as the issuer, set the date text to empty, and print the date cell only when a real date parsed. A failed TryParse leaves date at DateTime.MinValue, so checking for MinValue in the date cell leaves that cell blank instead of printing a bogus minimum date. The test string is longer than ten characters, so it exercises the parse-failure branch rather than the substring step. Values shorter than ten characters still need a separate look.

The test should pin the user-visible outcome. I take User() and set UserPassportIssuerAndDate to a value with no date. Then I render AppForUser_New_Qualified_Render with the same arguments as the existing case and assert that the PDF contains the full issuer text. If the old early return came back, that assertion would fail.